The item base class and `ItemManager` now expose their members under different, short names. `TransactionHistory` still overrides `InternalTypes`, `InternalPersistenceType` and `InternalRegister`, and still calls `Owner`, `TransactionHistories`, `RootItems.InternalInsert` and `InternalRaise`, so it no longer builds against them. The class should compile against the current base API without any change in behaviour. Registration with an owner should still put the item in its group and in the root items. Each setter should still raise `UpdatedValue` with its own property. `InternalTypes` and `InternalPersistenceType` should keep working under their existing names.

Today the class overrides the `InternalTypes` and `InternalPersistenceType` properties and `InternalRegister(ItemManager)`. Its group getter returns `base.Owner.TransactionHistories`, or null when there is no owner. The setters for `TransactionId`, `TransactionBooked` and `TransactionItemCount` store the value and then call `base.Owner.InternalRaise(ItemManager.Event.UpdatedValue, this.InternalTypes, this, property, value)` when an owner exists. Registration does no definition lookup. With a non-null owner it calls base registration and inserts itself into its group and into `owner.RootItems`. The base members behind these calls now carry other names: `B()` for the owner, `A()` and `a()` for the two abstract getters, `A(ItemManager)` and `a(ItemManager)` for registration. On the manager side, `b()` is the root items and `i()` is this group. That is why the class stops compiling.

I can't simply rename the two properties into overrides. The setters, and probably other code, read `this.InternalTypes` by that name. So I keep `InternalTypes` and `InternalPersistenceType` as plain internal properties with their current bodies. Next to each I add a one-line override of the new base method that just returns the property. That satisfies the base contract and leaves every existing reader alone. The sibling item classes (Widget, User, Test, Reward) take the same shape, so the pattern stays uniform.

The rest is a one-for-one swap of call sites. The owner becomes `B()`, and the group lookup becomes `i()`. Inserts become `a(this)` on the group and on `owner.b()`. The raise becomes `A(...)` with identical arguments. The registration override keeps its `owner != null` guard and still skips any definition lookup, unlike the siblings that return early on an unknown nonzero definition id. The null-owner paths must still return null from the group getter and skip raising. I still need to check that `i()` on the manager really is the transaction-history collection and not a look-alike.

A test should check three things. Registering with an owner puts the item in both the transaction-history group and the root items. Registering with null does nothing. Each setter raises `UpdatedValue` with the matching `Property.TransactionHistory…` value and the new value, and raises nothing when there is no owner.